The card-image and background-image code in GacResult carries casts that have no effect. It casts the result of Sprite.Create to UnityEngine.Sprite and uses `as Texture2D` on the background loader's result. They clutter the code and suggest type uncertainty that isn't there. The wanted outcome is the same sprite-building behaviour with no pointless conversions, in line with similar cleanup elsewhere in the project.

Both the character-image update and UpdateCharaBackground build a sprite the same way. They load a Texture2D, call Sprite.Create over the full texture rect with a (0,0) pivot, and assign the result to a sprite2D field. Sprite.Create already returns Sprite, so the explicit (UnityEngine.Sprite) cast does nothing. In the background path, CardUtility.LoadBackgroundImage is followed by `as Texture2D`. That is only a no-op if the loader already returns Texture2D, and that is worth confirming in CardUtility before I drop it. If it returns a base type such as Texture or Object, removing `as` breaks compilation. It would not silently turn a failed conversion, which currently yields null, into something else, so the build is the real check.

Taking out the casts leaves the runtime behaviour unchanged. The null-texture case also stays as it is: a null from the loader still throws when `.width` is accessed. I'm not adding null handling here, since that would be a separate behavioural change. The same kind of redundant-cast removal happens in the map camera and anime files, so this fits a broader sweep. No new test is needed. A clean compile plus a manual check that the gacha result still shows the character and rarity background is enough.